During a client session, full-text search does not keep up with what users save. The index is built once at start, and later saves are not reflected. A changed text is still found by its old words and not by its new ones, and a deleted entity can still be found. Saving the same document again also seems to pile up rows in the buffer table instead of replacing the earlier one. Search should find what is saved and changed after the start, by its current words only, and should stop finding what is deleted.

Today CommitQueuedFiles reads each queued file in a database folder. The first line is the doc data and the rest is the content. It looks up the buffer row whose docdata string equals that doc data exactly. A ".delete" file removes that row. Otherwise a missing row becomes a NEW insert, and a found row has its doccontent overwritten in place and its state set to "UPDATE". The doc data also carries the root's changed date, which differs on every save. So the exact match almost never hits. An edit adds a second NEW row for the same document, and a delete finds nothing to remove.

Even when the match does hit, updating in place keeps the row's old id. As I understand it, the live index only reads rows after its version, so it would skip that row. Nothing tells the search index that rows were committed either. I will find the row by the document's key instead. A cheap filter on rows whose docdata contains the EntityGUID narrows the list, and IndexDocData.IsEqualTo then picks the exact row. I will delete that row and insert a fresh one so it gets a new id. A delete becomes a DELETE row with empty content. A save becomes NEW when no row existed and UPDATE when one did. A delete for a key that has no row inserts nothing. Rewriting the found row in place would be simpler, but the row would stay invisible to an index that is already past its id.

After a folder's files are all committed, the committer raises a Committed event carrying the folder name, which is the database guid. The event is raised only on success, inside the Try. IndexBuilder.UpdateIndex has to become public and branch on state: DeleteFromIndex, UpdateIndex or AddToIndex. DatabaseManager subscribes to Committed and runs the update through a new SearchManager.UpdateIndexer. That method holds the indexers lock so no search reads a half-updated index. The handler catches everything because it runs on the timer thread. The row delete and the insert are two separate submits, which I accept; a failure leaves the file queued for the next round.

One test should cover a delete whose doc data has a newer RootChangedDate, with dates written with "/". It must still remove the document of that key and leave the other document alone. A session-level test should save a text and find it, then change it and find it by the new word but not the old one, then delete it and no longer find it.